The UI window no longer builds against the current Manticore engine. `Manticore.Graphics.DisplayList` is no longer importable as a namespace, and the `Layer.UI` value it queues itself on no longer exists. The window should compile again and still draw in the screen-space overlay above the game world.

Right now the window imports `Manticore.Graphics.DisplayList` as a namespace. Each `Update` it calls `base.Update`, then queues itself with `AddObject(this, Layer.UI)`, and only after that places its children relative to its new position. The engine now seems to expose `DisplayList` as a type with a nested `Layer` enum, so a plain `using` no longer works. I'll switch to `using static Manticore.Graphics.DisplayList` so the short `Layer.X` form still resolves and the call sites stay unchanged. `UI` is not among the values the rest of the UI code is moving to; everything, including the old `UI`, `HUD_Popup`, `L6` and debug layers, is being folded into `Layer.HUD`. So this window goes on `HUD` as well, and I don't keep some other value that only looks similar.

With everything on one layer, the order within that layer probably follows submission order. The window is queued before its children are placed, so it should still draw underneath them, but I need to check how the display list orders items within a layer. Other UI files need the same import and layer fix. A test should confirm three things: the project builds, the window draws above world sprites, and its children stay on top of it.